The view model's private helper for reading a value from a configuration file is named GetDefaultWorkflowNameAnalysisapp, and its parameters are called analysisappPath and keyValue. Yet the helper is generic: it reads any key from any configuration file. Callers use it to fetch the default analysis type from the system configuration, and also the workflow name from both the system and analysis-app configurations. The name misleads readers into thinking it only returns an analysis-app workflow name. I want the helper and its parameters named for what they actually do, with behaviour left exactly as it is.

Right now the helper takes a path, gets an IConfigurationAccess through ConfigurationAccess.GetConfigurationInstance(path, false), and returns GetValue(key). It has nothing to do with workflows or with the analysis-app file in particular. It has three kinds of callers. Three places read IxmelorResource.ConfigureDefaultAnalysisType from _transmiss.SystemConfigurationFullName and pass the result to UpdateAnalysisView. These are the fallback paths that run when CurrentArrayType is null or the analysis type string is empty, plus the one that runs when CurrentAnalysisType is null. The workflow-name lookup reads ConfigWorkflowNameChassystem from the system configuration first. When that comes back null or empty, it falls back to ConfigWorkflowNameAnalysisapp from AWConfigurationFullName. So the name GetDefaultWorkflowNameAnalysisapp is wrong for most of its uses. A reader hitting it in the analysis-type code would reasonably wonder whether the wrong value is being fetched.

The fix is a rename to GetConfigurationValue. I'm also renaming the parameters from analysisappPath and keyValue to configurationPath and key, since the path can point at either configuration file. I thought about splitting it into two purpose-named wrappers, one for analysis type and one for workflow name. That would add code without adding clarity, because the only thing that differs between the calls is the arguments. A generic name that says "read this key from this config" matches the body honestly. I'll keep the `this.` prefix at the call sites that already use it and leave the workflow-name lookup's unqualified calls as they are. That keeps the edit purely a rename.

Behaviour must not move. The second argument to GetConfigurationInstance stays false. The fallback order in the workflow-name lookup stays system-first, then analysis-app, and it still triggers only on string.IsNullOrEmpty. Null from GetValue still flows straight through to UpdateAnalysisView as before, so whatever that method does with a missing key is unchanged. The method is private, so the rename can't break callers outside this class. Reflection or string-based lookups are unlikely for a private helper, but I'll search the project for the old name anyway to be sure every reference is updated.

In the same pass I'm tidying two misleading locals elsewhere in the setup code. In a catch block, message1 becomes message. In the annotation-database scan, the variable naVersion actually holds the NetAffxArrayTypeTag entry and feeds Category, while NAVersion comes from the build tag. Calling it arrayType removes that confusion. Like the helper rename, these are names only, and every use of each local has to change together.

Since nothing functional changes, existing tests should pass untouched. If there is coverage for the view model, a useful check pins down the workflow-name fallback. When the system key yields an empty string, the analysis-app value is returned. When the system key has a value, it wins. The default-analysis-type path should still pass the configured value to UpdateAnalysisView when CurrentArrayType is null.